In the chunk-error callback of the parser, the string parameter of `Invoke` is called `row`. The value is in fact a whole chunk of input that can span several lines, and the same method also works with a separate row number, `errorRow`. The parameter should be named for what it holds, so that readers do not confuse the two. Behaviour must not change.

Right now `Invoke(int i, string row)` takes chunk index `i` and the chunk text. It returns None for an empty string. Otherwise it calls `Parser.from_string_first_error<T>` on the text, and if that reports a failure it builds an `error`. The error's line is `GetLineOffset(new_line_counts, i) + errorRow + 1`, its column is unchanged, and it carries the text. Naming the text `row` is misleading right next to `errorRow`, which really is a row index, and the surrounding comments already call the text "the chunk". The fix is simply to call the parameter `chunk` everywhere it is used: the emptiness check, the parse call and the `error` constructor. Other files are getting the same treatment, with names like `rest`, `nextRow` and `ThenContinuation`.

The name is local to one override, so no callers need to change. Callers invoke it by position through `FSharpFunc`, but I should still check that nothing refers to the argument by name. Existing tests should pass unchanged. If a test is wanted, it should pin down that an error in the second line of a later chunk gets the chunk offset plus two as its line, and that an empty chunk gives None.